Four wrapper methods in the loyalty designer module, setValues, makeTransactions, suspendAccounts and resumeAccounts, each store the loyalty service's result in a local variable only to return it on the next line. This is noise that makes simple pass-through methods look like they do more than they do. They should read as direct forwards to the service, with behaviour and signatures unchanged.

Each of these methods calls a method on _LoyaltyService. setValues calls setAccountsPointsValues with the IDs, value, remark, cancelWaiting flag and the result of getTransactionsFilterSetting. makeTransactions calls makeDeposits with string.Empty in the fourth position. suspendAccounts and resumeAccounts call SuspendAccounts and ResumeAccounts. Each then puts the returned array into a local named results and returns it at once. The local is never checked, logged or changed, so it adds nothing. Returning the service call directly makes it clear that these are plain forwards.

I keep the argument order and values exactly as they are, including the swap where setValues passes remark before cancelWaiting, which differs from its own parameter order. I also keep the string.Empty argument to makeDeposits. Public signatures and return types stay the same, so callers need no changes. Since nothing observable changes, existing tests that cover these methods should keep passing. If there are none, a simple test with a stub service that checks each method returns the service's array unchanged would lock in this behaviour.